The `LineEndStyle` enum spells its "no end marker" member with a redundant type-name prefix, unlike the simpler names used elsewhere. The default sketch line style registration should use the plain "no end style" name and keep registering exactly the same default style as before.

The constructor calls `_styleProvider.GetLineStyleId` only for its side effect. It registers a `DrawingSketchLineStyle` with `IsDefaultStyle` true, colour 0 and thickness 0, and no end style at either end, so that the default exists before any other style. Today both ends are given `LineEndStyle.LineEndStyleNone`. The prefix repeats the enum's own name, and the member is probably being renamed to `None` as part of a wider tidy-up of enum member names. Once that rename happens, this call site no longer compiles. The only fix needed here is to point both `StartLineStyle` and `EndLineStyle` at `None`. Nothing else in the call should change.

I would not keep an obsolete alias for the old name, because that leaves two spellings for one value. I still need to check that the renamed member keeps its old underlying value. Otherwise stored or compared styles could probably stop matching the default. Other uses of `LineEndStyleNone` elsewhere also need a look. A test should confirm that the registered default style has no end style at either end and is still registered before any other style.